The power hour component exposes a configurable duration, but the power hour's length is no longer meant to be set here. It should describe only the local hour the power hour starts, so the scene setup stops suggesting a length that may not be honoured.

PowerHourManager holds two serialized fields, m_start_hour (default 19) and m_duration_minutes (default 60). It exposes the start time of the next power hour: today's start hour if that is still ahead of DateTime.Now, otherwise the same hour tomorrow. It also offers a DurationMinutes getter. The header comment says the component defines both when the power hour begins and how long it lasts. Keeping the duration here gives the power hour's length a second home, and it can drift from whatever actually governs the length. So I'm dropping the duration field, the DurationMinutes property, and the "how long it lasts" wording from the comment. I'm not marking the property obsolete, because a half-kept duration would keep suggesting it matters.

The next-start logic stays as it is, including the strict greater-than comparison, so exactly at the start hour the result is already tomorrow's start. Any caller that reads DurationMinutes will stop compiling. I still need to find those callers and move them to the new source of the length, which is probably elsewhere among the other changes. Unity will drop the serialized duration value from scenes without complaint. A test should check that the next start is today's start hour before it arrives and tomorrow's at or after it.